The medbay menu code is hard to read. Placeholder-style local names hide what each value is. In the syndrome-listing part of the character display, the loop over a character's syndromes goes through two array variables (array, array2) and an index named i2, and the later loop calls each entry syndrome2. In HealRestoreCost the computed price is held in a variable called num. The code should read plainly, with names that say what they hold, and the behaviour must stay exactly as it is. That way the next person changing medbay pricing or the syndrome list can follow it without working out each alias.

Right now, when the medbay shows a character, it gets the Syndrome components with GetComponents and stores them in array. It copies that reference into a second local, array2, and loops over it with index i2. The second local adds nothing because it points to the same array. The loop skips null entries, boons and CHEAT_DEATH, then adds the rest to list. A later foreach over list builds a MedBaySyndromeItem for each entry. DEATH gets a plain size-18 title, and the others get the #feaf35 colour. The loop variable there is syndrome2, even though no other variable named syndrome exists in that block. HealRestoreCost works its price out in a local named num: it rounds woundCost times missing health, adds diffMod's share, clamps to zero, and returns it.

Nothing here is broken. The only trouble is that the names are noise. The second array alias makes a reader wonder whether the two arrays differ, and the numeric suffixes suggest other variables that aren't there. Other menus have the same kind of clutter, so I'm applying one consistent cleanup.

My plan is to rename array to syndromes, drop array2 and index syndromes directly with i, rename syndrome2 to syndrome, and rename num to cost. I'm keeping the for-loop as it is instead of turning it into a foreach. That keeps the edit minimal and avoids any doubt about iteration order or behaviour. I'm also leaving the redundant initial assignment of cost and the Mathf.RoundToInt call on an int in place, because removing them is a separate question from naming. Before I rename, I have to confirm that i and syndrome aren't already declared in an enclosing scope of that method. If they were, C# would reject the shadowing. This needs a look at the earlier part of the method, which has its own loops. The doc comment examples for HealRestoreCost don't mention the variable name, so they stay valid.

The edge cases don't change. An empty component array still gives an empty list, and the count check still guards the second loop. Null entries are still skipped in both places. The integer truncation in the diffMod step keeps the same order of operations, so a diffMod of 0.4 still truncates to an int before the clamp.

To test, I'd pin down the current behaviour. HealRestoreCost should return the same values for a few health and diffMod combinations, including full health, which gives 0. The syndrome list should still leave out boons and CHEAT_DEATH, and format DEATH without the colour tag. Those tests should pass unchanged before and after the rename.